The game is getting its own type named Action in the Shared namespace. The native store bindings declare their completion callbacks with the bare name Action, which will then mean the wrong type. Product requests and transaction restores must keep accepting a plain parameterless callback.

Right now requestProducts and restoreTransactions take an Action onDone and pass it to NativeCallback.Create, which expects the parameterless System delegate. Inside namespace Shared, C# looks in the namespace's own members before it looks at using directives. Once Shared has a type named Action, the bare name will bind to that type. The callback would stop matching NativeCallback.Create, or would silently mean something else. The same problem hits NativeCallback's field, Create and init, and the attachment list in the mail view, so all of those get the same fix.

I could add a using alias at the top of the file. But an alias at file level is considered only after the members of Shared, so it would not win. Writing System.Action in full is explicit and can't be shadowed. Files outside Shared that import both namespaces have the opposite problem, because Action becomes ambiguous there. They need an alias that picks Shared.Action, and any other affected files still need a look. Callers that pass lambdas should convert unchanged. A test should confirm the project builds and that a requestProducts or restoreTransactions callback still fires.